Moving a camera-correction slider hands the new attitude, principal point and lever arm to the engine, but the view does not redraw. The user cannot see the effect of an adjustment while tuning. The view should refresh with each change.

Right now adjustCamera reads the trackbars and multiplies each value by the range its combo box picks. It fills attitude, principal point and leverArm, then calls Module1.pcvAdjustCameraCorrection for the camera. After that it returns. The engine has the corrections, but nothing asks for a new render, so the picture stays stale until something else triggers a redraw. That defeats interactive tuning.

The simplest fix is to call renderPCV at the end of adjustCamera, after the engine has the values. I am avoiding a redraw in each slider's event handler, because every path that changes a correction already funnels through here. I pass noBackgroundImageRedraw true and drawClearedScreen false so only the point cloud is redrawn, without a cleared flash. I also wait for the idle state and halt OpenGL so that rapid slider drags do not pile up overlapping requests. I still need to check whether adjustCamera runs when the range combo changes or when a camera is switched programmatically. If it does, those paths will render too, and that should be harmless. A test should keep confirming that corrections reach the engine and that a range change rescales the slider, for example 20 of 100 at a range of 0.05.